The OnReset method of IconItemSlot uses one-letter and two-letter local names (d, p, sp). That makes it hard to tell at a glance which value is the pig icon data, which is the pig template, and which is the sale record. I want these locals renamed so the method reads clearly. Behaviour must stay exactly the same: same lookups, same text, same fallback order.

OnReset first asks GetItemData for an SIcon. If it finds one, it uses that icon's _type as a key into PigAttribute.mTemplateList. The template's icon sets the sprite. txtNum gets the icon's _num and txtname gets the template's name, each only when that text field is wired. If there is no SIcon, the slot reads a SellPigDate. It sets the sprite from sp.p.m_attr.icon and formats the quantity into txtNum and the unit price (ePrice) into txtprice. The problem is only in the names. "d", "p" and "sp" say nothing, and "p" is confusing because the SellPigDate also has a field called p that means something different.

I'll rename the locals to pigIcon, pig and sale. All three are method-local, so nothing outside this method needs to change. I'm not restructuring anything else. I'm not adding null checks to the SellPigDate branch or a TryGetValue on the template lookup, because the existing comments state those as preconditions and this task is a pure rename. The format strings and the order in which the branches are checked stay exactly as they are. Any check only needs to confirm that both branches still produce the same sprite and text values as before.